In RocketManager, the code that finds the left and right edge X for the rocket's current height is hard to read. Each loop compares the current point with the following one, but the following point's coordinates are held in locals named tempy and tempx. Those names hide that they are the upper end of the segment being interpolated. I want the names to say what they hold so the boundary lookup is easier to follow and review. The computed leftX and rightX must not change.

Both loops walk the LeftPoint or RightPoint transforms of the shown background, GameBgCache[showIndex[index]]. For each pair of points at i and i + 1, they check whether curPos.y lies between the two Y values. If it does, they use Mathf.InverseLerp on the Y values to get a rate. Then Mathf.Lerp on the X values gives leftX or rightX. The point at i is held in the reused x and y variables, and the point at i + 1 is in tempx and tempy. "temp" suggests a scratch value, when it is really the far end of the segment. That makes the comparison and the two lerp calls harder to check at a glance.

I'll rename the pair to nextX and nextY in both loops, keeping the names the same in each so the two blocks stay parallel. I'm not pulling the shared lookup into a helper method or caching the GameBgCache entry. That would touch more lines and widen what has to be checked, while the goal here is only readability. Nothing outside these loops uses these locals, since they are declared inside the loop body, so no other code needs to change. One thing I notice: the left loop breaks once it finds a matching segment, but the right loop does not. That difference deserves its own look, but it is a change in behaviour and I'm keeping it out of a pure rename.

Because this is only a rename, a test should show that behaviour is unchanged. For a curPos.y strictly between two points, exactly on a point's Y, and outside the whole range, leftX and rightX should come out the same as before.